When a field name is typed into the field box without being picked from the list, validation accepts it, but the insert step then gets no field. Separately, a company error found earlier in validation is overwritten as valid once the period check passes. Both should behave consistently.

At insert time the code takes the field only from cmbField.SelectedItem. If the user types a plain field name and never picks it from the list, SelectedIndex is -1 and SelectedItem is probably null, so objField ends up empty. Validation, however, looks a typed name up. I'll match that: use SelectedItem when something is selected or the text starts with "=" (a cell reference), and otherwise call FieldManager.GetField on the trimmed text.

In ValidateParameters, the period branches set result.IsValid = true outright, which hides an error message already written for the company. I'll make them set IsValid to result.Text.IsEmpty(), so any earlier message keeps the result invalid. This does not depend on a new ResultValidation starting out valid, but its IsValid default changes to true. I still need to check other callers that may rely on the old false default.

Tests should cover a typed field name reaching insert with a real field, a cell reference still using the selected item, and a bad company plus a good period staying invalid.